Three effect and event bugs need fixing. A text effect played in "must front" mode ignores the front position. A reused hit effect aims from wherever it last sat, not from its bond point. removeAllEvents leaves ENTER_FRAME listeners running. The tests should pin all three down.

In UITextEffectPlayer.play with mustFront set, the front position is written back into the srcPos parameter instead of the _srcPos field, so it never takes effect. In EffectPlayer.play, lookAt(_targetTransform.position) runs before the transform is moved to _bondTransform.position + _offset. A pooled game object therefore aims from its previous position. The dispatcher hands non-"Tick" ENTER_FRAME listeners to Tick.instance without keeping them in _eventMap, so removeAllEvents cannot find them. The fixes are small: assign the field, move lookAt after the bond placement, and also keep a local copy of ENTER_FRAME listeners, used only for removal.

In the effect tests, I play a second front text effect and expect its object at (0.5, 0, 0) rather than the raw (1, 0, 0). For the hit effect, I reuse the freed pooled object, attach bond and target, play it, and check two things. Its position should be zero. Its directionAxis should be (0.6, 0, 0.8), which is the aim taken from the bond point rather than from any stale position.